Two read methods in the recommendation wrapper open a database connection and never close it after fetching recommendation or recommendation-detail records. Repeated calls may leak connections and exhaust the pool. Each read should release its connection once the data has been fetched.

In both the single-recommendation lookup by RecommendCode and the detail lookup, the code builds a parameter object and calls ReadResourceRecommend or ReadResourceRecommendDetail on the business-module object. That call returns a result set, and the method then returns either the first row or the whole set. Nothing calls Close on connect in either path, so every call probably holds a connection open until it is collected. My fix is to call connect.Close() right after the read returns, before the null/empty checks and the return. The result sets are already materialized objects, so closing the connection first should not invalidate them, though I still need to confirm they are not lazily backed by a reader.

A try/finally or using block would also cover exceptions, but the surrounding code uses a plain linear style, so a direct Close after the read fits better for now. The drawback is that an exception thrown inside the read call still leaves the connection open. A test should call each method repeatedly, including with a code that matches nothing, and check that the connection ends closed and that the returned data is still usable.